Moving the app to .NET MAUI has left this control with leftover Xamarin.Forms-era code. It still pulls in the Microcharts namespace. It places its children through the old grid child-collection overloads with row and column arguments. It sets the label's shadow colour through a static on Color that MAUI doesn't provide. The control should compile and behave under MAUI as before, with the image and overlays stacked in one cell.

The control builds a grid with a CachedImage bound to "Image" and two SKCanvasView overlays that paint through ContentImageOverlay.DrawListOverlay. It also has a centred shadowed label. All three visuals go into cell 0,0 via grid.Children.Add(view, 0, 0), which was the Forms way to pick a cell. In MAUI, Children is a plain IList<IView>, so that overload is gone. Grid's Add(view, column, row) extension does the same job, and since both indices are 0 the argument order doesn't matter. The shadow colour uses Microsoft.Maui.Graphics.Color.Black, but named colours in MAUI live on Colors. The other form files are already moving to Colors.Black, so I'll match them. The Microcharts using seems unused here and only keeps a dependency alive, so I'll drop it.

I'm deliberately not changing the layout or the shadow values, only the API calls. Draw order should hold, since children are still added image first, then listImage, then listImage2. A check should confirm that the image and both overlays stack in the same cell, that the overlays paint, and that the label's shadow is black.